In CameraController2D's trigger handler, the layer indices taken from the boss-zone enter and exit masks are held in locals called value and value2. The names say nothing about which zone each belongs to, so the follow-toggle logic is hard to read and easy to swap by mistake. They should carry clear names, with no change in behaviour.

Right now OnTriggerEnter2D takes the log base 2 of bossZoneEnter.value and bossZoneExit.value to turn each single-layer mask into a layer index. It stores them as value and value2, then compares collision.gameObject.layer against each. A match on the first sets followPlayer to false, and a match on the second sets it back to true and arms the smooth transition. The logic is fine. The names are the problem: a reader has to trace back to find that value2 is the exit layer. I'll rename them bossZoneEnterLayer and bossZoneExitLayer, keep them as floats, and leave the comparisons and branches as they are.

I'm not touching the Mathf.Log approach here. Its float-to-int equality and the rule that each mask holds exactly one layer stay as they are. Nothing outside the method refers to these locals. A quick play check should show that entering the enter zone stops the follow and the exit zone brings it back, the same as before.